When the installer signals failure by setting the shared progress value to -1, the background loop that updates the install progress bar throws instead of stopping. A failed install should end the progress loop quietly, without an exception on that thread.

Right now the loop copies InstallingForm.progress straight into progressBar1.Value every 500 ms. It stops only when the bar reads 100 or when progress is -1 at the loop test. The comment claims -1 is an allowed exception to the range check, but it is not. The bar's minimum is probably 0, so assigning -1 throws on the background thread. That happens whenever the error value is set before the next assignment rather than just before the test.

I'll clamp the value at 0 when assigning it. I prefer this to adding a separate branch that checks the field first, because the field can change between two reads, and the single clamped read avoids that gap. The bar briefly shows 0 until the -1 check ends the loop. Values above the range still throw, and the comment should say that accurately. A test should set progress to -1 mid-loop and expect no exception and a prompt exit. Progress landing exactly on 100 should still end the loop.